The `#if false` comments on disabled duplicate methods in ConfigJSON_3_0 point to partial files by numeric suffix, such as ConfigJSON_3_0.28.cs. Those names say nothing about content. The comments should name the files that hold the fuller copies descriptively, so readers can find them.

Several partial-class files of ConfigJSON_3_0 keep older copies of methods inside `#if false` blocks. Each block carries a comment saying it repeats a method that is built elsewhere. In this file that method is ReadStickZoneAndDirectionSingleActivator, and the comment sends the reader to ConfigJSON_3_0.28.cs. The other pointers follow the same pattern: ReadRadialMenu and ReadMouseStickSettings point to .30, ReadMasksBindingsFromFile and ReadOverlayMapping to .12, and the adaptive-trigger readers to .8. A numeric suffix gives no hint of what a file contains. The fix is to name the target by what it holds, here ConfigJSON_3_0.ReadVirtualDeviceAndStickZones.cs.

I am only updating the comment text, not deleting the disabled blocks. Deleting them would be a separate decision, and the code stays excluded from compilation either way. Every such comment needs to change together across the partial files. Whether the file renames themselves land alongside this still needs a check, because otherwise the comments would point at files that don't exist. A test adds nothing here; a build confirming nothing changed is enough.